When every villager is busy and the player orders a new building, the job is queued without workers, but its build timer still starts as if the work were underway. The build should wait until a villager is free, and only then be built and finish.

The existing test only checks that the output contains no "error", that the job for box 8 sits in WorkerController's jobs, and that no actor has workFloorBoxID 8. It never checks what happens afterwards. In FloorBox, the readiness check counts workers that have arrived and returns `_ready >= workers.Count`. With an empty workers list this is trivially true, so a build with nobody assigned counts as ready and can start its timer. I want to require `workers.Count > 0` in that check. I prefer this to refusing the build or blocking the purchase, because the queue is meant to hold the job until a worker is free.

I'll extend and rename the test. After `wait 20`, `Box(8).StartedBuildTimer()` must still be false. After a further `wait 70`, `IsBuilding()` must be false, which shows that a villager eventually takes the job and completes it. Whether a freed villager picks up the queued job still needs a look in the dispatch code.